In stage SC_10, the dawn sweep that kills enemies is meant to spread outward from the controller's position. Today it wipes out every enemy on the map in the same instant. The kill should travel outward gradually over time, as the stage intends.

Right now the coroutine loops i from 1 to max_value. max_value is the distance across the map's width and height plus 5. But every iteration calls Physics2D.OverlapCircleAll with radius max_value, not i. So the first pass already covers the whole map and calls KillSelf on every Enemy, and the later passes find nothing to kill. The only WaitForSeconds(0.05f) sits after the loop, so there is no pacing between rings either. The fix is to use i as the radius and to yield 0.05 seconds inside the loop. That turns each step into a wider ring and gives a visible wave. I'm keeping the loop bounds and the attackLayer filter as they are.

One edge case: an enemy that is already dead could still be returned by a later, larger overlap. I should check whether KillSelf copes with being called again. The sweep now takes about max_value × 0.05 seconds. So the stage test needs to assert that the enemy is still alive shortly after NextDay, at 3.1 seconds, and dead after one more second. The old test only checked death at 3.5 seconds.